FindWall in the Finch namespace is hard to read. Its dictionary is named just "dict", and the final lookup goes through throwaway locals named "result" and "wallArray". Readers cannot tell at a glance what the dictionary holds or what is returned. Please clarify the names so the intent is obvious, with no change in behaviour.

FindWall walks levelWalls with a running index. For each wall that is valid and has a LocationCurve, it stores the curve's projection of the location under that index, and it advances the index for every wall so keys match positions in levelWalls. If nothing qualifies it returns null. Otherwise it orders the entries by Distance, takes the first, converts levelWalls to an array, and indexes it with that key. The logic is sound, but "dict", "result" and "wallArray" say nothing about their meaning. I'll rename the dictionary to projectionsByIndex, so it says projections keyed by position. I'll call the chosen entry nearest and inline the array conversion into the return.

I'm deliberately not restructuring anything, for example by tracking the minimum in the loop or storing walls instead of indices. This is meant to be a pure readability change, and the existing comments about index alignment still apply as written. Ordering, tie handling and the empty-case null stay identical. A test should confirm that the nearest wall is returned when some walls are skipped as invalid or lacking a location curve, and that null comes back when none qualify.